The output configuration list offers every configuration whatever the regulator type and hardware, so users can pick one that does not fit a master or slave or drives no output on their unit. Only fitting configurations should appear, and the index sent to the unit must not shift.

The conf_out_FH table's third index selects the physical output. The documentation says entries 0 to 4 take DO_ values for the five digital outputs and entries 5 to 7 are the analog outputs. To judge whether a configuration drives anything on the selected hardware, I need to scan every column. Digital columns are compared against DO_NOT_USED and analog ones against AO_NOT_USED. I want named column indexes next to the table: RELE1 to RELE5, then YA, YB and YC. That lets the scan run from RELE1 to YC and split at RELE5 and YA, with no bare 4 or 5 that could drift from the documented layout. I make them const rather than static byte like ON_OFF_ALL_SOURCES_TO_TRANSM so they cannot be reassigned and can serve as constant expressions.

Set_outputs_based_on_config already indexes with Cts_FH.RELE1 and RELE2. I still need to check that no second definition of those names clashes with these.

The filter has edge cases. A hardware index past conf_out_FH.GetLength(1) must not throw. Configuration 0 drives nothing but is the default, so it stays visible. Hidden nodes keep their place so indexes do not move.

A test should pin RELE1..YC to 0..7. It should also check that a configuration whose row is all NOT_USED is hidden, unless it is configuration 0.